The code relies on a project-wide alias, SensorMeasuringDevice, that quietly stands for the sensor type in the Components namespace. Because the alias has the same name as a property on SensorLoggableItem, it is confusing to read. Sensor-related code, including the dashboard's RequiredSensors list, should refer to the real sensor type directly, and its behaviour should not change.

At present RequiredSensors returns a SensorMeasuringDevice[]. It fills a Dictionary keyed by SensorMeasuringDevice, keeping the first SensorLoggableItem found for each device, and then copies the keys into an array. SensorMeasuringDevice is not a real type. It is a global using alias for WelmeBex.Mobile.Applications.Components.SensorType, and it is declared in the SensorLoggableItem file. That class also has a property named SensorMeasuringDevice, so the alias and the property share one name. Removing the alias makes the code easier to read, and then each file that uses the name has to import the Components namespace and write SensorType.

In this file I add a using for WelmeBex.Mobile.Applications.Components. I change the return type of RequiredSensors, the dictionary key type and the array element type to SensorType. The logic stays the same: the filtering, the first-per-device deduplication and the key copy. In SensorLoggableItem I drop the global alias, add the same using, and retype the constructor parameter and the property. I keep the property name SensorMeasuringDevice, so the lambda that reads it does not change. Because the alias was global, other files probably use it as well and still need a look, or the build will fail. Any caller of RequiredSensors that stores the result as a SensorMeasuringDevice[] must be updated. A test should check that RequiredSensors still returns each distinct SensorType exactly once and ignores items that are not sensor items.